This control in WelneVel.App.Modules.User.Controls imports many namespaces it doesn't use. They come from pen devices, login components, the IRC view model, courseware libraries, hosts, logging, transports, tutoring, and course and edit models. These unused imports tie the file to assemblies it has no need for. We want the file to keep only the namespaces it really uses, so it builds without those dependencies and is easier to read.

The file's using block pulls in a long list of namespaces. These include TELNERIO.Device.Pen.Interfaces.Item, WelneVel.App.Componnents.Login, WelneVel.App.Libs.Cache, the IRC view model, IRCDemo, System.Web, CoursewareClientLib, iFlyReader, CoursewarePresentation, WelneVel.App.Hosts, TELNERIO logging, the CommonUtils.Misc and Transports.Http namespaces, the IntelligentClass message data, App.Common.Host, TutoringClient, and the Course and Edit model namespaces. Elsewhere the project is gaining self-contained pieces, such as a CacheHelper in WelneVel.App.Common and an HttpFunctions class under Modules.User. So this file probably no longer needs most of those imports. Any that stay become a compile-time link to projects we may want to drop.

I'll keep the imports that are still clearly used: WPF controls and input, Newtonsoft, Microsoft.Win32, WelneVel.App.Common, App.Controls, System.Net.Http and its headers, CommonUtils, User.View, and Edit.View. I'll remove the rest. Before that, I need to check the body for any type that resolved only through a removed namespace, for example a cache helper or a logger. If one exists, it must be retargeted to the replacement types, not quietly left broken. The real check is that the project compiles cleanly with no missing-type errors.